In the OncoScan export code, the boolean that controls resolving table-column positions is named isInitalized. The name is misspelled and reads as the opposite of what it means: it is true before anything has been resolved. It should be renamed so the code clearly says "first state table only".

Inside the per-file loop, a local flag starts as true and is checked for each state column. While it is true, the code walks tableColumns and stores each table.Columns.IndexOf result in tableColIdx. It then sets the flag to false, so later state tables of the same file reuse those positions. The comment above already explains this: positions are resolved against the first state table and reused, and a missing column gives -1, written as "-". The flag's name, isInitalized, is misspelled and suggests the work is done, when it actually means the work is still pending.

I'm renaming it to isFirstTable so it matches the comment. I could flip the meaning and call it something like indicesResolved, but that would touch the logic for no gain. The rename only affects three places in one method and changes no behavior: the flag is still reset per file and the -1 handling stays the same. No test needs to change, though existing export tests should still pass.